Query parameters in the data layer still use the old DataType values (Text, Int16 and others), and the related enums have changed. These calls should use the current type names so the code compiles and behaves as before against the updated data access library.

In this file, two queries on COGCausaliContabili build their parameters with the old type names. The causale code lookup passes @codCausale as DataType.Text. The movement-type lookup passes @tipoMovimento as DataType.Int16, with a TipoMovimentoContabile value. Across the project, the DataType set is being reduced to a smaller common vocabulary. Text, Char, VarChar and StringFixedLen all become String. Int16 and Integer become Int, and Logical becomes Boolean. So these two calls have to follow the same mapping: String for the code and Int for the enum.

I only rename the type. Parameter names, values and SQL stay the same. I keep the enum cast for now. It is probably worth checking how the library converts an enum value under Int, and whether losing the narrower Int16 width matters for the IdTipoMovimento column. A test should run both lookups and confirm each still returns the expected rows.